SyntheticBatch values have no field-by-field structural comparison. Batches need to order like F# records: by id, then instant, then the default-batch flag, then the events array. Without this, sorting or comparing batches, for example in sets, maps or tests, cannot follow the record semantics the rest of the code expects.

SyntheticBatch keeps its data in idValue, instantValue, isDefaultBatchValue and eventsValue. Nothing yet orders two batches the way an F# record would, which is field by field in declaration order. I'm adding a small internal static helper next to the type. It has a Compare overload that uses LanguagePrimitives.GenericComparer, and a CompareWith overload that takes an IComparer. This matches the (comparer, x, y, unused) shape the other comparison code probably calls. The first three fields are compared with their own CompareTo, which short-circuits on the first non-zero result. The events array goes through HashCompare.GenericComparisonWithComparerIntrinsic so the comparer reaches each SyntheticEvent. A plain array CompareTo would not give element-wise structural ordering.

The SyntheticBatch type itself probably still needs a look, so its IComparable and IStructuralComparable implementations delegate here. Tests should cover several cases. Batches with different ids order by id regardless of their other fields. Equal ids fall through to instant, and then to isDefaultBatch. Batches that differ only in their events order by the events' own comparison. Identical batches return 0.